The test helpers only take finished SQL text, so tests glue values straight into their SQL strings. That means doubling quotes inside nested statements, concatenating file paths into connection strings, and packing several statements into one string. The wanted outcome is that tests can pass values to the helper separately and get them bound in order. Setup SQL should then be easier to read and should not break on awkward values.

Today `MakeDb` and `Scalar` each open their own `SqliteConnection` with the same connection string. `MakeDb` reads the shipped script, appends an optional `moreSql`, and runs it with `ExecuteNonQuery`. `Scalar` runs raw text through `ExecuteScalar`. Because of this, callers build literals by hand. The backend path is concatenated into the `MSysObjects.Connect` update, and the update-step SQL in the frontend tests has doubled quotes inside a quoted string. I'll give `Scalar` trailing values, each added in order as an unnamed `SqliteParameter` so that each `?` takes the next one. `MakeDb` then loses `moreSql` and delegates to `Scalar`, which removes the duplicated connection code. Keeping `moreSql` makes no sense, because the one caller that used it can run a parameterised update right after `MakeDb`.

Several edge cases need care. A SQL NULL has to be passed as `DBNull.Value`. Multi-statement strings with parameters should be split into one call per statement. I still need to check that `ExecuteScalar` runs every statement of a whole script, as `ExecuteNonQuery` did; it probably does. All callers must be rewritten, including two backend tests that inserted through `DataUtility.ExecuteInsertUpdate`. One's row-count assertion can move to an `UPDATE`. The existing tests should pin that values containing quotes and backslashes round-trip unchanged.